Fixing a product in the card/stores quantity conflict view with the card's quantity does not actually resolve the conflict when the product is held in more than one store. The chosen store row is simply set to the card's quantity, so whatever the other stores hold is counted on top of it, and the stores' total still disagrees with the card. Whether I fix one product or fix all, I want the stores together to hold exactly the card's quantity afterwards, so the product drops out of the conflict view. The quantity history should record the target store's real before and after values.

Today the single-product fix, when the card's price and quantity are chosen, first deletes duplicate store rows through a CTE, keeping the highest Qty, so one row per store remains. It then merges the target store row with Qty = @MasterQty and writes a Products_Qty_History row. In this mode @StoreQty is the summed store total, so the history logs the sum as the old store quantity and the card value as the new one. The fix-all path, when chkErrorQty is checked, does much the same per row in a batched script: it updates Products.Prod_Qty, merges the target store row with the new quantity, and logs the change.

The problem is that the conflict compares the card with the sum of all store rows, but the fix writes the card value into a single row. If another store holds 3, the total ends up 3 above the card and the product stays in conflict. The target row has to receive the card quantity minus what the other stores hold. The card itself keeps its value.

In the single fix I will declare @OtherStoresQty, fill it with the summed Qty of this product's other store rows after the duplicate delete, and use @MasterQty - @OtherStoresQty in both the matched and not-matched branches of the MERGE. The history row has to change with it. The old store quantity becomes @StoreQty - @OtherStoresQty and the new one @MasterQty - @OtherStoresQty. Diff_Qty stays @MasterQty - @StoreQty, which is the same number either way. In the batch I will compute a per-row @OtherStoresQty_n and build a store-quantity expression that subtracts it. It applies only when chkErrorQty is checked, because other modes do not aim at matching store totals to the card and should keep writing the plain quantity. Products.Prod_Qty and the FixQtyLog row keep the card value. The history in that path already uses @OldStoreQty_n for the target row, so only its new value and difference switch to the store expression. The comments describing the example also need updating: card 10 and stores 7, with 2 in other stores, moves the target from 5 to 8.

I should also check whether the fix-all path deduplicates rows before it sums the other stores. If it does not, duplicate rows in another store would be counted twice.

The existing test already covers duplicates. I will extend it by adding a second store holding 3 and raising the card to 10. A single fix should leave store 1 at 7 and the summed Qty at 10. A fix-all with the card at 12 should leave store 1 at 9 and the sum at 12. In both cases the product should leave the view after refresh. Exactly one FIX_QTY history row with old 9, new 7 and diff -2 should pin down the single-fix logging.